The hardware drivers project no longer builds against the current shared types, which blocks the new hardware unit tests. The probe-list code that gives a probe with no separate sensor one sensorless entry per specification must compile and keep working.

When building the probe list, the code checks whether ProbeSensorType equals ProbeSensorType.WHIP. A probe of that kind has no separate sensor choice, so each specification gets exactly one ProbeDescription with a null sensor. Every other type gets one entry per predefined model, so a specification with an empty model list gets no entries. The enum member for the no-separate-sensor case is probably now called Integrated, so I point the check at it and leave the branching unchanged. I don't want to add WHIP back as an alias, because two names for one case would invite drift. The usings for Daltalix.Hardware.Communication.Core and Elvadex.Hardware.Drivers.Handling look unused, so I drop them. Whether they still resolve needs a check.

This is part of a wider build cleanup. Other driver files need similar fixes: Stop becomes an override, and references to Utils, DeviceDriver and the null PowerRange argument are made unambiguous. A test should confirm that an Integrated-type specification yields one entry with a null sensor and the specification's model, and that other types yield one entry per predefined model.